The notes for the item list ("Find:" and "Line") are added again when a saved game is restored, so headings show up twice. Each script checks a different serialization mode to detect a load. The load check should match the rest of the scripts and should skip re-adding the notes.

Right now PostCreated adds the "0" and "00" notes, with the translated "Find:" and "Line" text, whenever SerializationMode is anything other than RestoreState. The other logic scripts each compare against a different member: LoadWithoutObjects, Load, LoadingByLogicSystem, SaveGame or LoadGame. So whether this guard fires on a real load depends on which name happens to match what the engine sets. Probably RestoreState is not the mode in effect when a save is restored, so the notes get added on top of the saved state. The fix is to compare against SerializationModes.World, which is the member every sibling script is moving to. Reworking the note creation itself is not needed.

The condition stays negated. On a fresh map the mode is not World, so the notes are still created. When a save is restored, they are skipped because the state already holds them. A test should pin both cases down: a new map shows each heading exactly once, and a reloaded save shows no duplicates.